When a case is quoted through an insurer plug-in and then reviewed, the review currently gets a brand new quote back from the insurer. Instead, the case should keep the insurer's quote number, and Review should ask the insurer about that existing quote, so the same quote comes back. Otherwise a simple review piles up unrelated quotes.

The J46 test says a case quoted through a plug-in records the plug-in, offers Apply and Review, and that Review runs the plug-in again from the case and gets a new quote back. That means today Review is treated as a fresh quote request. For a review that is wrong: the insurer already issued a quote number, and re-quoting loses the link to it. I want the case to keep the insurer's quote reference in ApplicationData_QuoteRef and Review to pass it back as an enquiry about that quote. The reference is stored on the case rather than recomputed, because only the insurer knows it.

The code that sends Review through the plug-in and imports the result still needs a look to confirm it carries the stored reference and leaves it unchanged on the imported product. The test should pin down two things. First, the quoted case has a non-empty ApplicationData_QuoteRef. Second, after Review, every ClientProducts row whose Provider is 'Elmelia' carries that same reference. The existing check that "1 Quote(s) imported" appears twice stays as it is.